The column-mapping code in SqlDataAdapter uses a garbled local name, `alreadied`, and the SQL rewriting code has `isFolloweded`. Both read like typos and make the logic harder to follow. Rename them to clear names without changing behaviour.

In SqlDataAdapter, while it maps reader columns onto a DataTable, there is a boolean `alreadied`. It becomes true when an earlier reader column in the same result set (index k below i) already maps, through `colMap`, to the table column found by `dt.Columns.IndexOf(baseName)`. When it is true, the code looks for a free numeric suffix, so a second Tutar becomes Tutar1. The flag answers the question "is this table column already mapped?", so `alreadyMapped` fits. In the SQL rewriter, `isFolloweded` holds the result of `IsFollowedByCompound` and feeds `wrap` together with `isPreceded`, so `isFollowed` is the natural name.

Both are local-only renames. Every use sits inside the same block: the declaration, the assignment in the loop and the `if`, and in the rewriter the `wrap` expression. Nothing outside these blocks can refer to them. Logic, conditions and comments stay exactly as they are. No new test is needed. Existing tests for duplicate column names and LIMIT wrapping should still pass unchanged.